A database created before version 23 that already holds a DARF marked as paid cannot be brought up to the latest schema. The v23 migration, which rebuilds the darf table with the new paid-amount column, fails on such rows. Existing users with paid DARFs should upgrade cleanly, and each paid DARF should end up with its paid amount equal to its value.

M023_RepresaSolta rebuilds darf into darf_nova with ReconstrutorDeTabela.Reconstruir, copying id, codigo, competencia, valor, vencimento, status and criado_em. valor_pago is not copied, so every carried row gets NULL there. The new table has CHECK ((status IN ('pago','pago_parcial')) = (valor_pago IS NOT NULL)), so a row with status 'pago' and NULL valor_pago breaks the constraint during the copy. The UPDATE that follows, setting valor_pago = valor for paid rows, runs too late to help. The comment claiming every row starts NULL describes the cause.

I fill valor_pago during the copy itself instead of loosening the CHECK or backfilling later. I give Reconstruir a target column list that includes valor_pago and a matching source list whose valor_pago entry is CASE WHEN status = 'pago' THEN valor END, so other statuses stay NULL, as the CHECK requires for all but 'pago_parcial'. I still need to confirm Reconstruir accepts separate source expressions and add that if it doesn't. The later UPDATE becomes a harmless no-op. The test sets a database up to version 22, inserts a paid DARF, migrates to EsquemaBrabelix.Aplicaveis, and checks both the final version and that valor_pago is "150.00".